The update check and the Gutenberg catalogue dialog both need to download things from the web: the version file and installer, and the catalogue and book texts. Today the library has no common way to do this without freezing the window while the download runs. Downloads should run in the background and report back to the window that asked for them. That window may not be shown yet, as with a silent update check.

This module already builds addresses for the update server, through UpdateBase and the update-page link, but it has no way to fetch one. I want one shared routine that the updater and the catalogue dialog can both call. It takes an owner control, an address, an optional target file and a callback. With no target it returns the body as UTF-8 text; with a target it saves to that file. The callback gets the text (or Nothing) and the exception (or Nothing), so callers handle failure in one place instead of catching it themselves. WebClient's own async events depend on whichever synchronization context happens to be current. Running a Task and marshalling back with Owner.BeginInvoke makes the thread explicit.

BeginInvoke needs a window handle. The updater calls the routine before ShowForm, and with SuppressForm it may never show the form. So I create the handle first, on the calling thread, when it does not exist yet. If I did it later, the handle would be created on the worker thread instead. I log each fetch. Edge cases remain. If the owner is disposed before the download finishes, BeginInvoke fails on the worker thread, which probably needs a look. A failed file download may also leave a partial target behind. Tests should check that the callback runs on the owner's thread, including for an unshown form. They should also check that text arrives decoded as UTF-8, that the target file is written when one is given, and that errors come back as the exception argument.